On Mono the Findings tab of the report details form cannot be used properly. After "add new" or after editing a line from its row header, moving the focus to another box on the tab seems to throw away the add or edit mode and the focused box, so new or changed findings lines are lost. Windows does not show this problem. Adding and editing findings lines, including filling them from the catalog lookups, should work the same on both platforms, and Save All should write them to Details. A test should cover this whole path so the problem cannot come back.

Each tab page's Enter event is handled by AnyTabPage_Enter. As long as vp_IsTabLoading is not True, that handler works out which page was entered and sets it up. On the Findings tab, that setup probably includes choosing add or edit mode and putting the focus in the right box. Windows raises a page's Enter once, when the page is entered. Mono raises it again every time the focus moves to a control inside the page. Typing an area code and then tabbing to the price box is a focus move, so on Mono the setup runs a second time. That undoes whatever "add new" or the row-header edit had just started. Every other step on the Findings tab relies on that mode staying in place, so this repeat is the root cause.

The narrowest fix is to let the handler ignore a repeat for the page it has already set up. I plan to keep the last sender in a Static local, EnteredTab, inside AnyTabPage_Enter. If the sender is the same page, the handler returns early. Otherwise it stores the new sender and carries on as it does now. In VB a Static local in an instance method belongs to each form instance, so two open report forms do not interfere with each other. I also considered moving the setup onto the TabControl's selection events. That would change when the setup runs on Windows as well. The guard leaves Windows behaviour exactly as it is, because there the same page never raises Enter twice in a row.

Some edge cases need checking. Going from Findings to Master and back is still a real entry, because the sender changes, so the page is set up again as before. Opening a lookup dialog and returning to the tab is a same-page repeat and is now ignored, and that is what I want: the line being edited has to survive a trip through LookUpFindings or LookUpNotes. The guard sits inside the vp_IsTabLoading check, so Enter events fired during loading do not update EnteredTab. I still need to confirm that nothing else depends on the setup re-running for the same page, for example after Save All reloads the form.

The test has to walk the real user path. It fills the required master fields and ticks C_findings1CheckBox, then shows TabFindings. It adds two lines, typing the area code and price and filling the texts through CmdListFindings, CmdListRecomm and CmdListNotes against seeded Catalog rows. I will put this in a small helper so both lines are built the same way. C_findings2 is typed by hand after the findings lookup, to check that the later lookups do not overwrite it. There is no public way to raise a row-header double-click, so the test calls OnRowHeaderMouseDoubleClick through reflection on DetailsDataGridView, with the first row made current. It then changes that row's area code to 1C and applies.

The test also checks validation. It adds a new record and leaves the area code empty. Typing into the price box then has to produce exactly the message "Invalid Input - Must be at least 2 characters like 1A, 2A,1B etc...". After that the test cancels the edit and returns to TabMaster. CmdSaveAll must answer v_SaveMessage, and the test waits for the form to reload.

Last, the test reads the Details table. The keys must be 000000010001 and 000000010002 and the area codes 1C and 2B, which proves the edit replaced the first line rather than adding a new one. For the first line, c_findings1 must be "Subterranean termites", c_findings2 "Garage 1A", c_findings3 "See diagram", c_rmdation "Treat the soil", c_notes "Owner was told" and c_rptno 00000001. Together these pin down where each lookup writes.